In the programming dialog that reads or writes the radio's block memory, every control and the form itself are created with an empty Name. That makes the controls hard to tell apart in the designer and at runtime. Anything that looks up or identifies a control by name, such as Controls searches, UI automation, accessibility tools, localization or logging, cannot find them or sees blank names. Each control and the form should carry a meaningful name that matches its field. The base class reference should also be tidied, since the form already sits in the VALDANO namespace. Behaviour should otherwise stay the same.

Right now InitializeComponent in ProgramForm sets Name = "" on the form and on each child control: ProgramPGBar, OKBtn, CancelBtn, label1, txtPassword and pictureBox1. The controls still work through their fields, because event wiring and code use this.OKBtn and the like. But any code that goes through the Name property sees an empty string, and several controls share that same empty name. A lookup such as Controls.Find or Controls[key] cannot tell them apart. The designer also struggles to round-trip the form, because it expects Name to match the field.

The fix is to give each control the name of the field that holds it, and to name the form ProgramForm. That is the designer's own convention, so the form opens and saves cleanly afterwards. I'm not inventing new, more descriptive names, because the field names are already used all through the class. Matching them keeps code and Name in agreement and avoids renaming fields. The label and picture box keep their generic names, label1 and pictureBox1, for the same reason.

I'm also changing the base class reference from VALDANO.FrmParent to FrmParent. The class is declared inside namespace VALDANO, so the qualifier adds nothing and the resolved type stays the same. This is purely cosmetic.

I'm leaving the Text properties alone. They stay empty here and are probably filled in at runtime, perhaps by localization code that sets captions. That code might key on Name, and if so, giving real names could change what it does. If it matches controls by name, the OK and Cancel buttons or the label could now pick up captions they didn't get before. That is likely what the code intends, but I still need to check whatever FrmParent or the load handler does with Name. Layout, tab order, the hidden txtPassword, the cancel DialogResult and the FormClosing and Load handlers all stay as they are.

A test should build a ProgramForm and check that each control's Name equals its field name and that the form's Name is "ProgramForm". It should also check that no two controls share a Name, and that Controls.Find("OKBtn", true) returns exactly the OK button. A smoke check that the form still loads, with the progress bar Maximum still 167, guards against accidental changes.